The `Image` extension method that builds a sprite from a texture is misspelled `SetSpreite`. Callers have to type the typo, and the method is hard to find by name. It should be spelled correctly. The loop variable in the layer-change helper should also get a readable name.

`SetSpreite` is a public extension on `Image`. It casts the given `UnityEngine.Object` to `Texture2D` and assigns a centered sprite covering the whole texture. The behavior is fine and only the name is wrong, so I rename it to `SetSprite` and leave the body alone. I don't add a forwarding alias with the old spelling, because that would keep the typo in the API. Any project code that calls `SetSpreite` still needs a search and must be updated in the same change, or it stops compiling.

In `ChangeLayer`, the recursive loop over `self.transform` names each child `n`. I rename it to `child`, which is purely cosmetic and changes nothing about how the layer is set on each descendant. A test only needs to confirm that `SetSprite` produces a sprite whose rect matches the texture's width and height, the same result as before.